A 2D B-spline built from poles, knots and multiplicities but no weights ends up with no underlying curve. Evaluating it, trimming it or reversing it then fails, or silently uses a curve left over from earlier. Splines restored from serialized data have a related problem: their parameter range is not restored right away, so the first point or direction lookup can map the 0..1 input onto the wrong range. An unweighted spline should behave as an ordinary non-rational B-spline. A deserialized spline should evaluate, trim and reverse exactly like a freshly built one.

Today the method that builds the curve from poles, knots, multiplicities, degree and periodicity only creates a Geom2d.BSplineCurve when weights is non-null and non-empty. Otherwise `this.curve` is never assigned, but `startPar` and `endPar` are still stored. The comment there admits the getter then returns null or a stale curve. The cause is simply a missing branch: no weights should mean "all weights are one". So in the else branch I fill a TColStd.Array1OfReal sized to `poles.Length` with 1.0 and build the same rational constructor. That gives a non-rational shape and keeps one construction path, rather than adding a separate unweighted constructor call whose binding I would have to check. An empty weights array takes the same path as null, because the condition tests `weights.Length > 0`.

The deserialization constructor reads StartParam and EndParam into `data` but never copies them to `startPar` and `endPar`. So until the curve is lazily rebuilt, those fields hold defaults. I set them directly from `data` there. GetDirectionAt and GetPointAt compute `p` from `startPar`/`endPar` before they touch `Curve`. If the getter is what triggers the lazy rebuild, which probably sets the range too, the order is wrong. I move the `Curve` read to the top of both methods so any rebuild happens before the range is used. That is harmless even now that the fields are restored eagerly.

Trim and Reverse use the `curve` field directly, not the getter. For a deserialized instance that field can still be null. I call AssureCurve() at the start of both so the field is populated. I should confirm that AssureCurve is the same routine the `Curve` getter relies on and that it is a no-op when the curve already exists. Other members of the class that read `curve` directly probably need the same guard, and that needs a look.

Edge cases: a weights array whose length differs from the poles count is still passed through unchanged, so that behaviour stays as it is. Periodic curves go through the same unit-weight path. Tests should cover four things:
- A spline built without weights evaluates correctly: GetPointAt(0) and GetPointAt(1) return the end poles for a clamped knot vector, and interior points match the same spline built with explicit unit weights.
- After a serialize/deserialize round trip, GetPointAt(0.25) on a range of 2..6 evaluates at parameter 3.
- Trim and Reverse on a freshly deserialized instance return valid splines instead of throwing.
- The reversed spline's start point equals the original's end point.